Two things go wrong in the UGC Equipment Exporter window. After an export, opening the export folder can throw instead of showing the folder. Reading saved package data can come back incomplete, so its JSON fails to parse. Both should just work.

After an export, the window calls Process.Start with the export folder's path. On newer .NET runtimes, UseShellExecute defaults to false, so the runtime tries to run the directory as a program and throws. Mono defaults the other way, which probably explains why this went unnoticed. I will build a ProcessStartInfo for the directory and set UseShellExecute to true, so the shell opens the folder the same way on every runtime. It stays a single-statement fix at the same call site.

In the package-data reader, a single ctStream.Read fills outputBytes. A CryptoStream, like any stream, may return fewer bytes than asked for, and the call ignores the count. The rest of the buffer stays unfilled and the JSON is cut short. I will loop over Read, moving the offset by each count, until it returns zero or the buffer is full. This is the standard read-fully pattern and does not change how the buffer is sized or decoded. A test should export a package and read it back to the same data, and should check that the folder-open step no longer throws.